When the main window closes, its preference and wizard panels stay subscribed to the program-wide mask, formatter and data-organiser change events. The static events keep those panels alive and keep calling them. Closed panels should leave these events, and a test should catch any panel that stays.

The main-window test opens the form, waits up to 120000 ms for it to close, and then nulls MaskFactory.OnMaskChange, FilterFactory.OnFilterChange and the other static events so the next window starts alone. That reset hides the problem. Panels subscribe in their constructors, and none of them unsubscribe in Dispose, so a closed window's panels stay on the invocation lists. The fix is to have each panel unsubscribe in Dispose. One panel has no Dispose override handy, so for that one I hook its Disposed event instead.

The test needs to show this before the reset wipes the lists. I gather the invocation lists of MaskFactory.OnMaskChange, FormatterFactory.OnFormatterChange and Program.Config.dataOrganiser.OnInfoChange, skip any that are null, and check that every remaining target is a MainForm. MainForm's own handlers are tolerated. I record the result first and assert it only after the uiError check and the closed check, so the reset still runs and a UI failure is reported first.